The climbing test for the snake checks that it rises and steers toward food, but not that it speeds up over time. The speed-up period configured in the Inspector (5 s) is too long to wait out in a test, so this core behaviour goes unchecked. I want the test to shorten that period and assert that the snake's speed goes up by 0.1 after it. Separately, the shared helper that launches a run is named `Start`, which is easy to confuse with Unity's lifecycle method. It should get a clearer name in every test suite that uses it.

The base test class has a helper, `Start(mode, inspector)`. It launches the game, calls the optional inspector action before anything runs, and then taps the Arcade or Endless button. The power tests already use that hook to set their timers. The climbing test in `PlayTests` records the head's y, waits 0.5 s, and checks it rose between 1.4 and 1.6 units. It never looks at `SM.speed`. The speed-up waits on the GameController's `timer`, which is 5 s in the Inspector, so a short test never reaches an increase.

I'll use the existing inspector hook rather than adding a new one. Through it, I set `GameController.timer` to 0.5 on the `GameController` object. Then I record `SM.speed` next to `y0` and, after the same 0.5 s wait, assert the speed equals the old value plus 0.1, to three decimals. I'm inferring that `timer` is the speed-up period from the Inspector value and the behaviour. That needs a look in GameController before I rely on it. The 0.1 step is exactly what the assertion expects.

The main risk is the boundary. The wait and the period are both 0.5 s, so the increase lands right at the end of the wait. Depending on frame timing it could fire zero times, or in theory land just before the read. If it flakes, I'll move the period slightly below the wait. The speed-up happening near the end should barely disturb the 1.4–1.6 climb range. I'll still check that range holds with a faster snake for the last frame or so.

Renaming the helper to `StartRun` touches every caller. That means `PlayTests` (the climbing, block, pause, and tier tests), `GameoverTests`, and `PowerTests`, including the calls that pass timer lambdas. A name that reads like Unity's `Start` message probably confuses readers of a class full of Unity objects, so the new name says what the helper does. While I'm in the base class, I'll reword the comment on `Die`. It spends every part on a `Block(40)` meant to be stronger than the snake, not just "one strong block".